Several hand-written WinRT ABI interface projections in the Photos models, among them IApplicationDataStoreContainer, IMemoryBuffer and ITitleBar, declare a static `AbiToProjectionVftablePtr` but never assign it, so it stays zero. When a managed object that implements one of these interfaces is handed to native code, there is no usable vtable behind it, and native calls into the object fail or crash. Each of these interfaces needs a fully populated, correctly ordered vtable so that native callers can invoke every method on managed implementations. The telemetry interfaces and the viewer settings interface have the same gap.

Each of these ABI interfaces has a public static readonly `AbiToProjectionVftablePtr`. Nothing in the type ever writes to it, so it holds its default of zero. The `Do_Abi_*` methods are already there and marked `UnmanagedCallersOnly` with Stdcall, so the native entry points exist but nothing points at them. Whatever builds the COM callable wrapper from this field, probably the ComWrappers interface entries, receives a null vtable. I need to allocate the table and fill it in.

A static constructor on each interface is the natural place for this. The field is `static readonly`, so a static constructor is one of the few places where it can be assigned. Building the table takes several statements, which rules out a single field initializer expression. I don't want to turn the field into a lazily computed property, because callers probably read it as a field. I allocate through `ComWrappersSupport.AllocateVtableMemory(typeof(X), ...)`, which ties the memory to the type. The table lives for the whole process and is never freed, which suits a vtable.

The layout is the base `IInspectable.Vftbl` followed by one `nint` slot per interface method. I copy `IInspectable.Vftbl.AbiToProjectionVftable` into the start, then write the method pointers from index 6 onward, because IUnknown and IInspectable together take the first six slots. IApplicationDataStoreContainer gets 6 extra slots (indices 6 to 11), IMemoryBuffer gets 4 (6 to 9), and ITitleBar gets 3 (6 to 8). The allocation size has to match these counts exactly. If the count is too small I write past the buffer, and if it is too large a slot is left empty.

Ordering is the subtle part. Slot order must follow the WinRT interface's method order, which the numeric suffix on each `Do_Abi_*` name encodes. It must not follow the order the methods appear in the source. In IMemoryBuffer, `Do_Abi_Dispose_3` is declared first but belongs in slot 9, after IsValid, Get and Size. In ITitleBar, `Do_Abi_UpdateSystemPadding_2` comes first in the file but goes in slot 8. Each function-pointer cast also has to match the target's real signature, or it won't compile. That means `byte*` for bool getters, `ulong*` and `uint*` for the buffer getters, two `double` arguments by value for padding, and plain `nint` for HSTRING and object parameters. Methods with no arguments, such as Clear and Dispose, take only `thisPtr`.

The same fix is needed in every other projection that has this unassigned field. That includes IClipChampServiceTelemetry, ILifecycleTelemetryService, ILogger, IAIServiceTelemetry, IPrintServiceTelemetry and IViewerApplicationSettings, which has 31 methods. A few of these use enum, Guid or Exception ABI types in their signatures, and each cast has to use those same types. I will follow one pattern throughout so the results are easy to audit against the interface definitions. I still need to check that no code anywhere else reads these pointers before the type is initialized in some way that skips the static constructor.

A test should create a managed implementation of each interface and get its native pointer for the interface's IID. It should confirm that the vtable pointer is non-zero, then call through the slots from native-style code, for example KeyExists, GetValue, get_Size and UpdateSystemPadding. Each call should reach the matching managed member with the right arguments. Dispose on IMemoryBuffer is worth an explicit check because its declaration order differs from its slot order. Calling the IInspectable methods, such as GetIids, would show that the base part of the table was copied correctly.